When an FX deal has child deals linked to it through Parent_Ref_DealsFX, the counts of active child deals and of active settled child deals always come back as zero. Any logic that depends on these counts therefore behaves as if no children exist. Both counts should reflect the real number of active child deals, excluding the parent deal's own row, so decisions based on them are correct.

Both count queries against DealsFX select rows where Parent_Ref_DealsFX equals @Deal_No and ActiveYN_Flag is 'Y'. The second also joins dealsfx_misc on DFM_Deal_No = DF.Deal_no and requires DFM_SettledYN = 'Y'. Each query then adds the condition Parent_Ref_DealsFX <> Parent_Ref_DealsFX. A column compared with itself using <> is never true: it is false for non-null values and unknown for nulls. So _cntTotal and the settled count are always zero, whatever data exists. The intent was clearly to exclude the parent deal, whose row probably references itself, so that only real children are counted.

The fix is to compare DF.Deal_No with Parent_Ref_DealsFX in both queries. This drops the self-referencing parent row and keeps the rest of each WHERE clause as it is. I qualify Deal_No with the DF alias because the settled query joins dealsfx_misc, and this keeps the column reference unambiguous. The parameter binding does not change. A test should insert a parent that references itself plus active and inactive children, some settled and some not. It should assert that the total counts only the active children and that the settled count counts only the active, settled children, with the parent counted in neither.